The file-loading and processing code uses opaque local names such as str1 and str2. That makes it hard to see which variable holds the raw file text and which holds the split lines. Give these locals descriptive names so the import and line-parsing logic reads clearly to the next maintainer. Behaviour, output and counts must stay exactly as they are.

When a file is opened, the bytes are read one at a time into str1, converted with Convert.ToChar. That string goes into richTextBoxInput.Text and into inputData. During processing, a second str1 holds inputData with carriage returns stripped, and str2 holds that text split on '\n'. The loop then keeps only entries that split into exactly three semicolon fields. The problem is readability: str1 and str2 say nothing about what they hold, and the name str1 is reused in two methods for slightly different things. I'll call the file contents text in both places, since each is the whole text at that stage. I'll call the split array lines, because the comments already talk about "one entry per line" and "every line".

This is a pure rename with no logic touched. oibCount still equals the array length, empty trailing entries still count, and the three-field check and the trimming stay the same. I'm deliberately leaving strInformation, oibCount and oibEvidenced alone, because those names already say something and renaming them would widen the change for no clarity gain. The new names are locals, so nothing outside these methods changes. I need to be careful to replace every use of str2 inside the loop, including the second Split call. A quick regression check is enough: load a known file and confirm the same counts and output as before.